The section catalogue loader still refers to the old unit-system and beam-type enum members. The shared enums have been renamed so that each unit system names its own length, force, time and temperature units, and each beam type names its shape. The old labels were ambiguous: "Metric" meant centimetres here but metres elsewhere, and channels were "U" here but "C" elsewhere. The loader needs to use the new names so it builds again. Its behaviour must not change: the same catalogue rows, in the same unit systems, converted the same way.

Right now the section service sets up three constants, ImperialUom, MksUom and MetricUom, from UomSystemEnum.Imperial, Mks and Metric. While reading the beam catalogue it tags each row as BeamTypeEnum.I or BeamTypeEnum.U, depending on whether the type column is "H". Only the I rows go into the I-section dictionary. Pipe rows are tagged BeamTypeEnum.O. Once the shared enums use their new names, none of these references compile. Other services already use the new members, for example the switch that sends steel sections to AddIBeamSection, AddOBeamSection and AddCBeamSection.

The main risk is choosing the wrong target for "Metric". In this file, Mks and Metric are separate constants, and the beam catalogue is described as "always stored in metric units". So Metric here is the centimetre-based system, and Mks is the metre-based one. That means Metric becomes CM_KN_S_K and Mks becomes M_KN_S_K. The slab, tieback and shear-leader code maps its old "Metric" or METRIC_SYSTEM to M_KN_S_K instead, because there it means one metre. I can't replace the name the same way everywhere. I have to go by what each call site means. If I mapped this file's Metric to M_KN_S_K, the catalogUom != fromUom check would change, and rows would be scaled by the wrong factor, or not at all.

For beam types, the mapping is I to IBeam and O to OBeam. The "U" used for channels here maps to CBeam, the same member the switch elsewhere now uses for what it used to call C. This also brings the loader in line with the rest of the code: a channel loaded here will reach the C-section branch of that switch instead of using a separate label. In the pipe loader, the per-row choice stays as it is. Standard 1 rows come from the imperial system, now IN_LB_S_K, and all other rows from the centimetre system, now CM_KN_S_K. I leave the conversion helpers themselves alone.

Other parts of the code that use these enums are probably affected too: persisted project or settings files that store the enum by name, UI lists, and any remaining place that compares against the old labels. Those still need a look. If any serialisation stores names rather than numeric values, old files will need a mapping.

A test should load the beam catalogue under each of the three unit systems. It should check that an "H" row becomes IBeam and goes into the I-section dictionary, that other rows become CBeam, and that dimensions come out unchanged when the current system is CM_KN_S_K but converted otherwise. For pipes, it should check that a standard 1 row is converted from imperial and a standard 0 row from the centimetre system.